Several Wanderer hooks and the whisker graphics code are noisier than they need to be. They use casts to PhysicalObject that add nothing, temporaries that only exist to scale a velocity, explicit float casts, a `+ 0 +` in a sprite index, a doubly negated null check, and a `Plugin.` qualifier where it isn't needed. This makes the code harder to read and review. The wanted result is the same gameplay and visuals as today, with clearer code. Thrown rock, bomb and spear boosts, the lizard aggression cap, the whisker placement and the G-key spawn guard must all behave exactly as before.

Right now, when a rock or bomb is thrown by our slugcat, the hook casts it to PhysicalObject and stores that in a local, only to scale `firstChunk.vel` by 1.05. The spear hook does something similar. It copies `spear.firstChunk` into a BodyChunk local and multiplies `vel.x` by 1.4, after setting `spearDamageBonus` to 1.85. None of these locals carry meaning. `firstChunk` is inherited, so the upcast is redundant. BodyChunk is a reference type, so the local aliases the same chunk the spear owns. Mutating `vel` through the local or directly through `spear.firstChunk` hits the same object. I can write each boost as a single compound assignment on the original variable with no change in effect.

The lizard constructor hook reads `Plugin.MeanLizards` to cap `spawnDataEvil` with `Mathf.Min`. Dropping the `Plugin.` qualifier is fine only if the call site resolves `MeanLizards` to the same member. That is probably because the hook lives inside the Plugin class, but I still need to confirm it compiles to the same symbol and doesn't pick up a local or another type's member. I'm leaving `Plugin.YourSlugID` in the spawn hook as it is. It isn't part of this tidy-up, and touching it gains nothing.

In the whisker code, `rotation` gets an explicit `(float)` before `RWCustom.Custom.DegToVec`, and `sideMulti` gets one before multiplying `rootOffset` or `0.4f`. Whatever numeric type these are, the implicit conversion to float already happens. Unity's Vector2 `*` operator takes a float, so the arithmetic and resulting vectors are identical. The negative `sideMulti` still mirrors the left-side whiskers through `scaleX`. The line setting `anchorY` indexes with `this.whiskersprite + 0 + i`, while its neighbours use `this.whiskersprite + i`. These are the same index, and writing them the same makes it obvious the three properties go on one sprite.

The spawn guard reads `!(self.room != null)`, which is just `self.room == null`. I'll rewrite it directly. Short-circuit order stays the same: room first, then `dead`, then `grabbedBy.Count > 0`. So the null room is still checked before anything else.

I'm deliberately not restructuring beyond this. I won't merge the rock and bomb branches or pull the 1.05 and 1.4 factors into named values. Those would be design changes. The point here is only that each statement reads as what it does. The inner check on `bomb.thrownBy == self` also re-tests the slug name that the outer branch already tested. That is redundant, but harmless, and it's out of scope. Nothing else in the project should need to change, since no signatures or public members move.

For verification, I'll rely on a build plus an in-game check, since behaviour must be byte-for-byte the same. Rocks and bombs thrown by the Wanderer should still leave about 5% faster, and by other slugcats unboosted. The Wanderer's spears should still get the damage bonus and a 1.4× horizontal velocity. Lizards should spawn no more aggressive than the game's MeanLizards value. Whiskers should sit and mirror exactly where they did. Pressing G should still do nothing when dead, grabbed, or outside a room.